The bus interpreter's locals have misleading names. The mask of the sampled bits that belong to the bus and the last masked value both carry a "ulong" prefix, but they are 32-bit uints. That makes the decoding loop harder to read and review. The names should describe what each value holds, and behavior should not change.

Right now the bus interpreter builds a mask of the channels in ChannelList, called ulongSelectedMask. It seeds ulongprev_value with the complement of the first masked sample, so the first sample always produces an item. It then walks from begin to end inclusive. Whenever the masked sample differs from the previous one, it packs the selected bits densely into bus_mask in list order. Both variables are declared uint, so the "ulong" prefix is a leftover that misstates their width and hides their role. I'm renaming them to selected_mask and prev_value, in the same style as the other interpreters, where opaque names like check_it, pcha/pchb and useless become data_mask, sda_mask/scl_mask and minhalfwidth.

This is purely a rename. The unchecked complement, the casts and the inclusive loop bound all stay exactly as they are, so the output should be identical. I'm not touching the existing comments, which already describe the mask and the packing correctly. No new test is strictly needed. If there is one, it should confirm that the first sample still yields an item and that channels 3 and 5 still pack into bits 0 and 1.